The insurance phase's Refresh method casts every entry in m_Actions to UIImage before it sets Enabled, even though Enabled is reachable without the cast. These redundant casts clutter the code and trip cleanup warnings. Remove them and keep the enable and disable behaviour exactly as it is.

Refresh turns on InsuranceYes and InsuranceNo and turns off Options, Lightning_On and Lightning_Off. Each of the five assignments goes through an explicit cast to UIImage first. I'm treating the cast as redundant, meaning the element type m_Actions hands back already exposes Enabled. Under that assumption, dropping the parentheses and the cast compiles to the same property set. I'll still check the declared type of m_Actions so the call doesn't resolve to a different Enabled member. The values don't change: true, true, false, false, false.

This belongs to a wider sweep of redundant casts. The safety-net insurance phase has the same Refresh pattern keyed on InputActionSaftyNet, with its yes/no flags gated on m_CurrentSeat != null, and it gets the same treatment. Similar cleanups elsewhere touch UITransformLayout, float/int and SceneTransformLayout casts. There's no new behaviour to test. A build with no new warnings is the main check, and if a test covers the phase, it should confirm which of the five actions end up enabled after Refresh.